When a point is scored in a match, the referee's voice and the crowd's reaction should play, but the scene built for tests never wires those audio sources or clips. This holds for both the local match and the network game manager prefab. Wire them up so that points sound as they do in the game, and so that tests can check this.

ManagerGame plays referee and crowd sounds through audioReferee, audioPublic, refereeClips and publicClips. Until now RefereeAudio and PublicAudio quietly skipped playback when the source was null or the index was past the clip array. I am dropping those guards, and the null check on referee, so a missing part fails loudly instead of hiding. The scene builder therefore has to supply every game manager with the sources and clips. The local match gets a Voices helper that creates AudioReferee and AudioPublic children and fills both clip arrays. The network game manager prefab is built separately in this file from a ManagerNetworkGame, so it needs the same call. Otherwise a network match would probably hit null sources on the first point.

ManagerNetworkGame can be passed straight to Voices, which takes a ManagerGame. That probably means it derives from ManagerGame, and I should confirm it. I call Voices right after the prefab object is created, so the sources hang under its transform. Tests should check that after a point both audio sources are playing.